On this entity, subscribing to ColumnChanging or ColumnChanged does nothing. The handlers are thrown away, and changing a property neither marks the entity as modified nor tells any listener. So code that binds to the entity, tracks dirty state or reacts to edits never hears about changes, and a save can miss them. Setting a property to a new value should mark that column as modified and notify subscribers, through PropertyChanged and ColumnChanged, under the property's name. Subscriptions should be kept and removable, as they are on the other entities being fixed alongside this one.

Right now both ColumnChanging and ColumnChanged have explicit add and remove accessors with empty bodies. A subscriber's delegate is accepted and dropped, so nothing can ever raise it. Each property setter creates the _current data object if it is null, compares the incoming value with the stored field, and assigns only when they differ. Nothing else happens: the entity's modified state is not touched and no notification goes out. The setter comment for id states this outright: no change event is raised either way.

The fix has two halves. First, the accessors should store and remove handlers in the shared ColumnEvents holder under the keys "ColumnChanging" and "ColumnChanged", the same way the sibling entities are doing it. Second, every setter, inside its existing "value differs" branch, should call SetModifiedState with the column's name. That call marks the change and tells it through PropertyChanged and ColumnChanged. I keep the call inside the branch so that assigning an equal value stays silent. I rewrite the id comment to describe the new behaviour and drop the claim that no event is raised.

The name passed matters because listeners match on it. For id, adder, addtime, moder, modtime, delstatus and datastatus, the property and the field share a name. For the rest, the name is probably the property's public name and not the backing field. So ysbrq reports as "DueDeclarationDate", hgqydm as "CustomsEnterpriseCode", blzd3 as "ReservedAmount3", fk_hzb_id as "PaymentSlipId", and so on. I have to check each string against its property declaration, because one typo would silently notify under a name nobody listens for.

The other entities I'm touching take a different route. Their setters tell changes through PropertyChanged alone, and they opt into ColumnChangedFollowsPropertyChanged so the base class derives ColumnChanged from it. They also route OnColumnChanging and OnColumnChanged through RaiseColumnEvent. Here the setters call SetModifiedState directly, and that already covers ColumnChanged. I should probably not also set the follow flag on this entity, or handlers might fire twice. I still need to confirm in the base class exactly what SetModifiedState raises and how the flag interacts with it. I also need to check whether this entity has OnColumnChanging/OnColumnChanged methods that ought to call RaiseColumnEvent like the others. Nothing in these setters raises ColumnChanging, so a subscriber to it will be stored but may never be called from a property set.

The comparison semantics stay as they are, and they decide when a notification fires. String != compares contents ordinally, so an equal but distinct string instance neither assigns nor notifies. For the DateTime setter, a value that differs only in Kind counts as equal, so the stored Kind is kept and nothing fires. For the nullable date, null against null is equal, so clearing an already empty date changes nothing and raises nothing. Decimal comparisons likewise ignore scale differences. The setter's lazy creation of _current also stays, so the very first assignment on a fresh entity still notifies, because the new default field differs from a non-default value.

A test should subscribe to ColumnChanged and PropertyChanged, set a property to a new value, and assert one notification carrying the expected name, with the entity reporting as modified. Setting the same value again, or an equal string built separately, should produce nothing. A test should also check that removing a handler stops it being called, and that a renamed column such as ysbrq reports "DueDeclarationDate" and not its field name.